The lifetime curve's block averaging hardcodes the number of age blocks as 11, and the report's last block end age is hardcoded as 100. These duplicate values that already have named definitions elsewhere. Both should come from a single source, so that changing the block layout or the final age cannot leave the two classes out of step.

BlockAverages in FengshuiLifetimeCurve sizes its result list with the literal 11 and loops b from 0 while b is less than 11. It then asks FengshuiLifetimeReport.BlockAges(b) for each block's start and end. BlockAges already decides which index is the final block by comparing against BlockCount - 1, and it returns a literal 100 as that block's end. So the block count exists in two places, and the final age is a bare number. If either changes, BlockAverages could produce too few blocks, or ask for an index that BlockAges no longer treats as the last one.

The fix is to use FengshuiLifetimeReport.BlockCount for both the list capacity and the loop bound. BlockAges should also return FengshuiLifetimeCurve.LastAge in place of 100. That ties the two classes to each other's constants, and I'll need to check that neither constant is defined in terms of the other in a way that makes a circular static initializer. If those constants still hold today's values, the output is unchanged. A test should pin down that BlockAverages returns exactly BlockCount entries and that the last one ends at LastAge.